The field list built for the printed climatology/rainfall-runoff alternative picks its evaporation fields by switching on an evaporation type. It uses a type name and member names (ConstantEvaporation, MonthlyEvaporationTable, TimeEvaporationTable, TemperatureMontheEvaporation, GrossPanEvaporation) that do not match the EvaporationTypeEnum the climatology editor form and the SWMM input builder work with. The report should read the same enumeration the rest of the product uses, so it builds cleanly and each evaporation method still lists its proper fields: constant rate, the twelve monthly values, the time-series curve, and the dry-period flag.

Today the method adds the EvaporationType field definition, then casts that field's value to EvaporationType. Based on the cast, it adds the dry-period flag RainfallRunoff_EvapDuringDryPeriods plus method-specific fields. Constant adds ConstantEvaporationType_ConstantEvaporation. Monthly adds the twelve MonthlyEvaporationType_* fields, including the deliberately misspelled "Feburary". Time series adds TimeEvaporationCurve. Temperature and pan add only the flag. The problem is that the enumeration these cases name is out of step with EvaporationTypeEnum. The form's DisplayEvaporationControls is moving to EvaporationTypeEnum. Also, "EvaporationType" is becoming a string constant on ClimatologyRainfallRunoffSystemAlternativeEditorModel in this namespace, so the bare name probably cannot keep meaning a type here.

I am keeping the switch and its field lists exactly as they are. I only retarget the cast and the case labels to EvaporationTypeEnum. ConstantEvaporationType, MonthlyEvaporationType and TimeSeriesEvaporationType map one to one. Temperature and Pan are the members numbered 10702 and 10701, apart from the others. I could compare the field's value by string or by raw integer instead, but the enum cast keeps the code readable and consistent with the form. It also keeps the stated assumption in the existing comment true.

Edge cases: NoEvaporationType and PenmanMonteith still have no case of their own. Per the comment, they fall to default and print only Label and EvaporationType. Whether Penman-Monteith deserves the dry-period flag in the report still needs a look. A test should set the field to each enum member and check the exact field-name sequence produced. In particular, it should check that Temperature and Pan give just the dry-period flag, and that an unlisted value gives only the default fields. Any other casts to the old enum elsewhere also need checking.